The stats screen code that lays out its rows is hard to follow. The value that sets how far apart the rows are has a name that reads like horizontal padding, but it only ever shifts text down the screen. Anyone adjusting the layout can easily misread it and change the wrong thing. The name should describe what the value actually does, and the nearby comment should match it. The screen must look exactly the same afterwards, with every label and value in its current place. Similar misleading names in neighbouring screens should be cleaned up the same way.

The stats screen builds all of its text in one pass. A local integer `hPad` is set to 50, and every row is placed at y = 100 + hPad * n. The General and Modifiers labels sit at x 150 and 175, with their values at 525 and 400. The Gameplay labels sit at 650 and 675, with their values at 900. The row index n is what keeps each value level with its label. For example, Speed and Spinner both use n = 6 and land at y = 400. The accuracy figures are floored percentages and stay at 0 when a total is 0. None of that logic is involved here.

The problem is only the name. `hPad` suggests horizontal padding, or at least some kind of padding, yet it is only ever multiplied into the Y component of a `Vector2`. It never touches X, and it is not padding. It is the vertical distance from one row to the next. Someone who wants to widen the gap between the label and value columns would reasonably reach for `hPad` first, and that would push the rows apart vertically instead. I'll rename it to `rowSpacing` and update the comment above it so the formula reads y = 100 + rowSpacing * n.

The code suggests a larger refactor: a small helper that takes a row index and returns the Y coordinate, or a class-level constant for the base offset and the spacing. That would remove the repeated `100.0f +` in every call. But it touches every line's shape rather than just a name, and it makes it harder to confirm that nothing moved. I want this to be a pure rename with identical output, so the literal 100 and the value 50 stay exactly as they are, and so does every multiplier. A structural cleanup can come separately if it is wanted.

The risk in a rename like this is missing an occurrence. The value is a local, so any leftover `hPad` should fail to compile unless something else in scope happens to share the name. I'll check for that rather than assume. I also need to keep each multiplier unchanged: 1, 2 and 3 for the General rows; 5 through 8 for Modifiers; and 1 through 9 for Gameplay, whose header deliberately shares row 1 with Highest Score. Changing any of these would misalign a value with its label. The comments that explain the Gameplay offset and the "0/0 - 0%" display still hold as they are.

The same kind of naming drift shows up in neighbouring screens, and I'll fix those too. In the message box, `blackOutAmount` is a white colour scaled by `TransitionAlpha` and used to tint the background gradient, so it is really a fade colour. I'll call it `fadeColor`. In the stats menu, `playSize` measures the string "Stats" and `exitSize` measures "Back", probably because they were copied from another menu. I'll rename them `statsSize` and `backSize` so each matches the label it measures. In every case the computed positions and colours stay the same.

Since nothing is meant to change on screen, a test should pin the layout rather than the names. After the screen builds its `TextList`, every entry should have the same text, position and colour as before. The checks that matter most are that row 6 is at y = 400, that each label and its value share a Y coordinate, that the Gameplay header sits at y = 150, and that DNA is at y = 550. The stats and back menu entries should still be centred on the title-safe area using the scaled width.